When the month view is grouped by resource, each resource should read as its own small month. Each resource needs its own block of week rows under its resource header, with its own day-of-week headers above them, and its day cells drawn in that resource's colours. The first week row of every resource, not only the first resource, should start with the month's name in its first date strip. Without this, the grouped month view does not read as a set of per-resource calendars, and cells are hard to match to their resource.

In `WeekViewInfo.CalcLayoutCore`, the week view goes to `CalcVerticalWeeksLayout`. The month view works out a column count of `resources.Count * 7` and a width, then runs its own `IsGroupedByResource` branch. That branch places cells directly. I want the grouped month layout to start from headers instead: resource headers, then day-of-week headers under each one. The week rows should take their horizontal positions from those headers rather than from offsets computed on the side.

So `WeekViewInfo` keeps a collection of day-of-week headers, cleared at the start of each layout. It also gets a way to pick out the headers that belong to one resource. Day cells come from a single factory that sets the interval, the resource, the colour schema and the header's resource together. That way the week view and the month view cannot drift apart on colours. The week view's layout moves into a cells calculator that builds one week per visible resource. It records each week's position among the resources (first, middle or last) for borders. I expect the month view to need a matching calculator for grouping. The ungrouped case still has to work: visible resources then hold only the empty resource.

The test adds two resources, groups by resource and refreshes. It checks that there are ten containers, which is five weeks for each of the two resources. For every week of a resource, its seven cell lefts must equal that resource's day-header lefts. The week must sit at or below the bottom of the day headers and span exactly the resource header's left and right. The middle cell's colour schema must be the same object as `GetResourceColorSchema(r)`. Finally, the first cell of resource 2's first week must have the caption "MMM d" for `Day`, which shows the month name repeats for each resource.